In the character stats window, the constructor and `update()` both walk the stat rows, then the attribute rows, then the "Points to spend" row. They keep their place with a shared counter named `zz`, which says nothing about what it counts. It indexes `labels_title`, `labels_value`, `button_plus` and `button_minus`, while a separate `i` counts only attribute names. Readers mix the two up. Please give the counter a meaningful name so the code is easier to follow. This is a readability-only change: the layout and behaviour of the window must stay exactly as they are.

The window lays out one row per entry. In the constructor, a counter starts at zero and goes up once for each stat key, once for each attribute key, and once for the final "Points to spend" row. At each step it picks the slot in `labels_title` and `labels_value`. For attribute rows it also picks the slot in `button_plus` and `button_minus`. `update()` repeats the same walk so it can fill in text, colour and visibility. Both methods call the counter `zz`. That name hides the fact that it is the global row index shared across all the per-row arrays.

The confusion mostly comes from the attribute loop in the constructor. There, `i` also counts, but it indexes `attr_names` and feeds `l.id1` on the attribute title label, while `zz` indexes the row arrays. With names like `zz` and `i`, it is easy to swap them when editing. Renaming `zz` to `row` makes the split plain: `row` is the position in the window's row arrays, and `i` is the position within the attribute list.

I am only renaming a local variable. I am not restructuring the code. I could merge the parallel arrays into one row object, or compute the index from `i` plus the count of `stat_keys`, but either would change the logic and go beyond what was asked. A plain rename keeps every increment in the same place. The row used by `update()` therefore still matches the row the constructor built, which is the invariant the window relies on. I also leave `i` alone, since its meaning is already narrow and correct.

The rename has to be done everywhere. That means the declaration and every increment in both methods, every array access in the stat loop, the attribute loop and the trailing "Points to spend" block, and the plus/minus button lookups in both the `tospend` branch and the else branch. If a stray `zz` survives, the code won't compile, because the old name will no longer be declared. So a build quickly catches any spot I miss. Each method has its own local, so the two declarations are independent. I should check that no other variable named `row` is already in scope in either method, so nothing gets shadowed. Nothing here should suggest that.

The row offsets are untouched. The stat rows come first, then the attributes, then the single spend row. `py` still steps by 10 per row and by 20 for each gap. Button x positions, `id1` values and tags stay the same. The array sizes set elsewhere therefore still fit the number of rows written.

There is no behaviour to test beyond what already exists. A build confirms the rename is complete. A quick manual check of the stats window should then show the same labels in the same places. The plus and minus buttons should appear only when points are available to spend, and clicking them should still change the right attribute through the key stored in `tag`.